The dialog for editing an odour (effluvial) pollutant's emission from a source is still an empty work-in-progress form. It shows nothing and saves nothing. Users need it to set the emitted quantity for an odour component, just as they can for gases. Changes should apply only when they confirm with OK.

Right now frmPollutionSourceComponentEffluvialEdit is a bare Form marked "(rozpracováno)". Its InitializeComponent only creates a components container. The constructor takes a Project and a PollutionSourceWithComponentEffluvial but ignores both. The gas emission form is becoming the real editor. It shows the source name, the component abbreviation and name, and the quantity with the source's unit, and it gets a protected constructor that takes the general PollutionSourceWithComponent so derived forms can reuse it. The dust form is also being rebuilt on top of it.

An odour emission has nothing beyond the emitted quantity. So I subclass frmPollutionSourceComponentGasEdit and chain to that protected base constructor. The class needs no controls, Dispose or InitializeComponent of its own, so I remove them and their now-unused usings. I don't copy the gas layout, because that would duplicate designer code and let the two drift apart. A test should open it for an effluvial emission and check that the title uses the component type, the fields are prefilled, and Quantity changes only on OK, never on Cancel.